When an order line's quantity is reduced and the kitchen ticket goes out, the ticket correctly shows the change from the old quantity. But the reduced quantity is never recorded as what the kitchen now has. The next edit still compares against the original quantity, so later tickets show a stale "previous" amount or repeat a change that was already sent. After a reduction is printed, the new quantity should count as sent. A print failure should reach the caller and leave the sent records untouched, so the next attempt sees the same changes.

When building the ticket lines, a line whose sent row (looked up in `sentById`) has a larger `Qty` than the current copy gets `PreviousQty` set, so one line shows the reduction. After printing, sent records are forgotten only for removed lines and removed orphans. Nothing touches the sent row of a reduced line, so it keeps the old quantity. That stale value is the baseline for the next diff, and the kitchen would see the same reduction again or a wrong "previous" figure. I need reduced lines to have their sent record replaced with the new quantity once the print succeeds.

I'll add each reduced line to `queuedUpdatePairLines` alongside setting `PreviousQty`. After printing, I'll take the printed lines that still belong to `saved.Items` and add their ids to the same `ForgetKotSent` call as the removals. Then I'll `RememberKotSent` them so the stored quantity matches what was printed. Forgetting and re-remembering seems simpler than an in-place update and keeps one pattern, though I should check that `printLines` really carries these lines and that matching against `saved.Items` by `Contains` works for these objects. Increases are outside the `oldRow.Qty > copy.Qty` condition and stay as they are.

All of this depends on the stated rule that records change only after the print returns. The print runs inside `OnUi`, and an exception thrown there may never reach this caller, so bookkeeping could run after a failed print. I'll catch the exception inside the UI callback and rethrow it on the calling side. A test should check that a second edit after a reduction compares against the reduced quantity. It should also check that a throwing printer leaves the sent rows unchanged.